The optional parameters on the shared validated-property helper that cell and solution view models use have names that don't say what they do. Call sites read as nonsense (appendNaieNotation, editItemOnSet, formatMagicCharacters, mandatory, trim). Callers need names that clearly state whether the value is validated and whether it is trimmed before being written to the model. Existing behaviour must stay the same.

In NumericCellViewModel, each of the four branches builds its property with a validation lambda. The Concentration, Dilution and Molecular weight branches use the matching limits on _command, and the fallback uses BaseCommand.UserDefinedNumericValueValidationLimits(). Each passes appendNaieNotation: true, a name that says nothing about validation. The TextCellViewModel and the solution name property have the same problem with their own odd flags. The helper's parameters are probably being renamed to shallValidate and trimValueSatToModel. Because callers pass these as named arguments, every call site has to switch to the new names or it won't compile.

I keep the true value in all four numeric branches and only change the name, so validation against the limits stays on for every column. I'll still check in the helper that the old flag really maps to validation. Other callers of the helper need the same update. A test should confirm that an out-of-range value in each numeric column still produces a validation error, and that the solution name is trimmed while user-defined text is not.